The ribbon control code registers for messages using bare numeric casts such as (MsgType)2007000 or raw ints like 2018000. Nobody can tell from the code which message a number means, and if the message table moves, these numbers fall out of step unnoticed. The code should name each message and range by its MsgType member, with behaviour unchanged.

In this file the private constants NamedViewMsgFirst/Last, ViewportMsgFirst/Last, DgnUnderlayMsg, DgnUnderlayMultipleMsg and BlockVisibilityStatesMsg are built by casting integer literals to MsgType, for example (MsgType)2007000. The doc comments say each control passes the same First/Last pair both to the message center and to itself. Literal numbers hide which messages those are, and nothing ties them to the enum. The constants stay in place, because callers already use them and the comments explain how the pairs are used. I only point each one at the named member: Msg_Net_ViewInfo_Begin/End, Msg_Net_ViewportInfo_Begin/End, Msg_Net_DgnUnderLay_UpdateSingleSlide/UpdateMultipleSlide and Msg_CUI_BEdit_Update. The files that pass raw ints to RegistObject and SetRegMessage get the same treatment, using (int)MsgType casts so those int-typed signatures still fit.

The risk is that a named member's value differs from the literal it replaces. For example, a _End member may sit at a different value than 2007005 or 2008004, which would quietly widen or narrow a registered range. I need to check each member's value in the MsgType enum against the old number. A test should pin that each constant equals its former integer, and that the ranges keep First <= Last.